The help pop-up no longer compiles against the current shared game definitions. Its CommonConfig lookups for the arena, sign-in, gem and training-ground help text still use the old key names, and the file does not import the namespace where the config keys now live. The pop-up needs to work again for these panels and show the same help entries as before, using the renamed config keys.

When the pop-up opens, SUIShuoMing checks the type of FromPanel and sets ShuoMingCanShuID from ConfigHelper.GetCommonConfigValue, truncated to int. The branches for SUIJJCPanel, SUIQiandaoSprite, SUIBaoshiPanel and SUILianwuchangPanel use JJCShuoMing, QiandaoShuoMing, BaoshiShuoMing and LianwuchangShuoMing. Those names appear to have been renamed. The other panels that are changing along with this one map their own keys to renamed ones such as SanzudingliNum, PaihangbangJiesuanTime and GuildFubenMaxNum, and they pick the enums up through using TyGame. So I am adding that import and pointing each branch at its new key. I am not adding an alias or a lookup table. Every other panel is being updated the same way, and the type-check chain still works.

The mapping from each old key to its new key is an inference from the names, so I should confirm in the CommonConfig definition that each new key holds the same help ID. A wrong mapping still compiles but shows the wrong text. The SUIZuHeJiNengPanel branch and any later branches probably need the same check. If no branch matches, ShuoMingCanShuID keeps its previous value, which is 0 before any match, and that stays as it is. A test should open the pop-up from each of the four panels and check that the resulting ShuoMingCanShuID equals the configured value for that panel's key.